With the BackupUnattend setting on, applying an image from the selected storage device leaves the unattend files in the wrong places. The copy under W:\Recovery\OEM\Backup is deleted and not replaced, so push-button recovery has no answer file. Meanwhile the applied system's own W:\Windows\Panther\Unattend.xml is overwritten. The wanted outcome is that the Panther unattend keeps the image's audit settings, so the first boot still goes through audit mode. The recovery backup should hold the OOBE form of the unattend without the audit pass.

When BackupUnattend is set, the apply path logs a copy message for Unattend.xml and then deletes W:\Recovery\OEM\Backup\Unattend.xml. It then moves W:\Recovery\OEM\Backup\Unattend_Audit.xml to W:\Windows\Panther\Unattend.xml. That destination is the problem. The recovery backup ends up with no Unattend.xml at all, and the file written into Panther replaces whatever the image put there. The "_Audit" name is unclear next to its role. From what the recovery is meant to get, this file is probably the form prepared for the backup, the OOBE one.

The fix is a single destination. The move should target W:\Recovery\OEM\Backup\Unattend.xml, the file just deleted, so the backup is replaced in place and Panther is left alone. I prefer this to writing to both places, because Panther should keep the image's audit unattend untouched. Deleting first and then moving is still needed, since File.Move will not overwrite an existing target. I should check that the earlier step producing Unattend_Audit.xml really gives the form without auditUser. The test will show that.

The test needs the SSD flow with BackupUnattend=1 in the settings. It places an unattend with both auditUser and oobeSystem passes in Images\Unattend.xml and the same content in W:\Windows\Panther\Unattend.xml. After the apply it asserts two things. Panther must still contain auditUser. W:\Recovery\OEM\Backup\Unattend.xml must exist and must not contain auditUser. The existing diskpart and partition checks stay as they are.